The header event handlers in the field-events code are named backwards. The bodies named DatePicker_* are the ones the lists run, and those named ListCombo_* are the ones the dates run. Anyone tracing a list or date event has to keep this swap in mind, and the comments repeat the confusion. The handler names and comments should match the controls they actually serve, with no change in behaviour.

Today the designer's list handlers (ComboBox_KeyDown, ComboBox_SelectedIndexChanged, ComboBox_MouseDown) forward to DatePicker_KeyDown, DatePicker_ValueChanged and DatePicker_MouseDown. Those bodies set and use the aanf flag, and the Return key there sends the SendKeys sequence. The date handler DateTimePicker_KeyDown forwards to ListCombo_KeyDown, which sets aand and may call ProcessTabKey. ListCombo_SelectedIndexChanged is probably the date's value-changed body, though its wiring still needs a check. Because the names are crossed, the comment in the other file has to explain the swap, and the inline comments describe "value changes" and "the list" in the wrong places.

I am renaming only and leaving every body untouched. The list bodies become HeaderList_KeyDown, HeaderList_SelectedIndexChanged and HeaderList_MouseDown, and the date bodies become HeaderDate_KeyDown and HeaderDate_ValueChanged. I am not rewiring the designer to point at the old names in a different way, because the behaviour is already correct and only the labels are misleading. I will fix the two flag comments so that aanf talks about selection changes and aand about value changes in the date. The forwarding methods and the explanatory comment in the other file need the same updates. Whatever hooks up the date's value-changed event should also be checked so that nothing still refers to ListCombo_SelectedIndexChanged. The build should pass, and a test should confirm that list and date events still set aanf and aand as they do now.